In the hundreds-chart counting-by-tens section manager, every place that spawns an object with Instantiate still casts the result, either with a leading (GameObject) cast or with a trailing "as GameObject". This covers the chart squares, the sum text row, the level's scene pieces and the falling or floating number texts. The casts date from the old non-generic Instantiate and now just clutter the code and hide the real types. The wanted outcome is to drop these redundant conversions across this manager so the spawning code reads cleanly. Gameplay, positions and behaviour must stay exactly the same.

Right now the manager clones objects in several places. InitCube makes 100 copies of m_cube and lays them out in rows of ten. The text-row setup makes 4 + m_currentLevel*2 copies of m_text. The level setup creates m_bj, m_cube, m_wire, m_flag, m_thunder, m_border, m_table and m_text from their prefab fields at fixed positions. The answer coroutines also spawn animationText and animationText2 from m_text. Each of these calls either puts a (GameObject) cast in front of Instantiate or an "as GameObject" after it. Both forms come from the old non-generic Instantiate, which returned a plain Object.

Unity's Instantiate is generic over the type of the original. If the prefab fields and m_cube, m_text and the rest are declared as GameObject, which is probably the case since the results go straight into GameObject variables and we call .transform and GetComponent on them, then Instantiate already returns a GameObject and the casts do nothing. I still need to confirm that every source field is typed GameObject rather than Object. If one were typed Object, dropping its cast would stop the file from compiling. That would be a clear error, not a quiet change in behaviour. The compiler will tell me, but I want to check the declarations before I start.

I thought about keeping "as GameObject" for safety, but it adds no safety here. A failed "as" gives back null, and that null would only blow up later at the next .transform call, which is harder to trace than a compile error. The hard (GameObject) cast only matters when the static type is wider. Writing Instantiate<GameObject>(...) explicitly is possible, but type inference already picks that overload, so the extra type argument is just noise. The cleanest fix is to remove the conversion and let the inferred return type do the work.

The overloads stay the same. The single-argument calls in InitCube, the text loop and the coroutines still use the one-argument form. The level setup still passes a Vector2 position and Quaternion.identity. With these overloads the Vector2 converts implicitly to Vector3 just as it does today, so spawn positions like (100, 100), (-4.94f, 2.83f) and (0.22f, 3.86f) do not change. I will keep the column-aligned tab layout in the level setup block so that block stays easy to scan. The Background sprite assignment from m_bj, and the m_cubeW and m_cubeH reads from m_cube's first child's SpriteRenderer bounds, depend on those objects being GameObjects. That stays true.

Nothing else in this file should need to change. Other managers deriving from SectionManager probably use the same casting pattern, but this work is limited to this one manager, and I won't assume anything about the others.

Since the behaviour is meant to be identical, the check is mostly that the file compiles and a playthrough matches the current one. A useful check would load a level and confirm that 100 squares exist in ten rows starting from the border's top-left with the 0.2 margin. It would also confirm that the sum row has 4 + m_currentLevel*2 text objects with the "=" at index 3 + m_currentLevel*2. Finally, it would submit one right answer and one wrong answer and confirm the animated texts spawn, are added to m_listtext1, and show the expected numbers.